Several local variables across the ContentBuilder code have vague or misleading names, and some expressions carry casts or calls that do nothing. This makes the code harder to read and maintain. The cleanup should rename them for clarity and drop the no-op parts without changing behavior.

In loadFromResources, the local rClassName holds a path: "~/DesktopModules/ZalneLix.CB.ArticleBrowser/UserControls/App_LocalResources/_ctlCB_ArticleProductOptions". It is passed as the second argument to Localization.GetString for the create, cancel, save and invalid-option labels. It is not a class name. It is the resource file those strings come from, so resourceFile fits better. The same parameter is already called resourceFile in ShowErrorMessage. This is a pure rename: the path string, the keys and the _lblInvalidOption.Visible = false line stay as they are.

The same kind of cleanup applies in other places. _cb/_cbList become externalSourcesController/externalSource, _csstext becomes widthBox, newUser becomes newDiscount, and str/str2 become templatePath, cachedFile and line. The redundant (String) cast on message goes, and so does the .ToString() on ex.Message, since both are already strings. No behavior changes, so a new test adds little. I only need to check that the project compiles and that the button and label texts still resolve to the same localized values.